The helper classes that call sites in this mod depend on have names that say nothing about what they do. Player helpers such as setting a name, checking for the local player or an impostor, marking dead, and fetching the renderer or colour id all live on a class called TaskTask. The colour palette is read through GlobalPredicate.SearchTests() and CloneTests(). Readers have to dig in to learn what a call does. These helpers should carry descriptive names, and every caller should use them, with no change to gameplay behaviour.

In this file the role and RPC logic often reaches for TaskTask when it works on a player. For the Sheriff it calls SetupName on each player in the role's list. For a revive it calls IsLocalPlayer and ResetName. It also fills Mapping.expression's _ComparatorTask from GetPlayerName. The Sheriff kill check calls IsImpostor. When the Jester or Arsonist wins, it flips players with SetDead and SetImpostor. The disguise code paints body and pet materials with colours from GlobalPredicate.SearchTests() and GlobalPredicate.CloneTests(), indexed by state._CodeTask, and writes them into "_BackColor" and "_BodyColor".

None of these names say what they do. TaskTask has nothing to do with tasks. It is a bag of PlayerControl helpers. SearchTests and CloneTests sound like test utilities, but they return colour tables. The mapping only becomes clear from where each result goes. The SearchTests result is written into "_BackColor", which makes it the shadow colour array. The CloneTests result is written into "_BodyColor", and also used alone for footprint colours elsewhere, which makes it the body colour array. The real problem is that readers have to rebuild this mapping every time.

The fix I want is a straight rename. TaskTask becomes PlayerExtensions. The palette accessors live on PaletteAndSettings, with GetShadowColors standing in for SearchTests and GetBodyColors for CloneTests. I could turn the helpers into real C# extension methods so calls read as player.SetDead(false). That would touch every signature and mix a style change into a rename, which is harder to review. So I keep the static call form and the same argument order, and change only the names. Call sites stay line for line the same except for the identifier.

The main thing to get right is the colour pairing. If SearchTests and CloneTests get swapped during the rename, the game still compiles, but shadows and bodies come out with each other's colours. I need to map SearchTests to GetShadowColors and CloneTests to GetBodyColors at every site. That covers the disguise path here, the fade code in the worker that lerps toward grey, and the footprint colours. Overloads matter too: IsLocalPlayer is called with a byte id in this file and with a PlayerControl elsewhere. Both overloads have to move over together.

Other files need the same treatment. The worker that fades colours, the footprint queue, and the map overlay class all call the old names. I'm also renaming that overlay class from Queue, along with its BasePredicateQueue record fields and its arrow collection, while I'm in there. Any call site I miss will fail to compile, which is useful. I'd still search for leftover reflection or string references to the old names.

For tests, the goal is to show behaviour is unchanged. A check that GetShadowColors and GetBodyColors return the same arrays, in the same order, as the old accessors would catch a swap. A smoke run through disguise and revive should show the same player colours and names as before. A Jester or Arsonist win should still leave the winner alive and marked impostor and everyone else dead.